Avatar upload misbehaves in three ways. When the server accepts the image, the avatar address is pasted into the success callback as bare text, so the page does not get it as a string. When the chosen image cannot be read, the failure is swallowed and the resized image left over from an earlier upload is sent in its place. When the server cannot be reached, the page never hears back. Each upload should end with exactly one answer: success carrying the avatar address as a string, or a status 9 error. A failed upload must never send a stale image.

Today the upload handler reads the server's JSON reply and branches on `code`. On "5000" it takes `json["avatar"].ToString()` and drops it straight into the `callbackSuccess` script as the `message` value, with no quoting. A plain avatar address then becomes raw text inside the script rather than a string. I will pass it through `PluginBase.JSString(html2, "'")` and use that as the message, so the page gets a quoted, escaped string and the callback reads `message:'…'`.

The failure paths are the bigger problem. The non-success branch calls `callbackError` with status 9 and `message`, but it never calls `info.Context.Exit()`. The outer `catch (Exception ex2)` is empty. Any exception in the request, such as an unreachable server or an unreadable reply, is swallowed, and the page waits forever. I will add `Exit()` after the error callback. I will also make the catch send the same status 9 `callbackError` with `message` and then exit. The catch uses whatever `message` holds at that point. That is probably a default failure text set before the request, and I need to check it reads as a sensible "upload failed" message. I also need to check that the success branch and the "2000" branch end the context correctly, so that every path answers exactly once.

The resize helper is where the stale-image bug starts. It opens the source with `Image.FromFile`, creates a `Bitmap` and a `Graphics`, draws, and saves to `savedPath` with the encoder at index 1 and quality 100. It never disposes any of them, so the source file stays locked and GDI handles leak. Its `catch (Exception ex)` is empty. When the source cannot be read, nothing is written, and the file already sitting at `savedPath` from an earlier upload stays there. The caller then uploads that old image as if it were the new one.

One option is to keep the exception quiet and return a flag. I would rather let the exception propagate. I will wrap the three objects in `using` blocks and keep the drawing and saving logic unchanged. In the catch I will delete `savedPath` through `FileSystem.DeleteFile` and rethrow. Deleting means no stale file can be picked up by anything later, and rethrowing sends control into the caller's catch, which now reports the error. That relies on the resize call sitting inside that try, which I still need to check. I also need to check that `FileSystem.DeleteFile` does not throw when the file does not exist, because on the first failed upload it won't. A half-written file from a failed `Save` gets removed by the same delete.

The other touched places follow the same idea of always answering and not leaking. `ClearMemory` will dispose the `Process` it asks for. The book loader will return a `NOT_FOUND_ERR` callback and exit when its database check fails, instead of carrying on.

The tests should fix three outcomes. First, a good upload calls `callbackSuccess` with the avatar address as a single-quoted string, and the stored avatar is 190×190. Second, a missing source file produces `callbackError` with status 9 and the failure message, and no avatar is stored for that user, which proves the earlier resized image was not sent. Third, with the default web proxy pointed at a closed local port, the upload still produces a status 9 `callbackError` instead of hanging.